Several failure paths in the migration handler lose or misreport errors, and some can hang or corrupt output. A failed email upload logs a different exception than the one caught. An error from a background chunk write can be wiped before the caller sees it. An attachment bigger than the configured chunk size is only partly carried. A failed chunk write does not stop the write loop and reports no error. A faulted final write can stop the batch from ever reporting that it is complete. Failures should be logged accurately, stop cleanly, surface as errors, and never leave a batch unfinished.

The email upload path catches an exception as uploadExcep, but its LogError call passes PrvExcep. The log therefore records an unrelated exception, possibly a null one, and never the upload failure itself. The fix is to pass the caught exception, nothing more.

The background WriteChunkTask is worse. Its closure writes into ResultErrorObj, which is shared with the loop thread, and the loop thread resets that variable while it waits on the task. A DestinationWriteFailed set inside the task can be cleared before the task returns it, so a real failure comes back as success. Locking the shared field would be heavier than needed. I would rather give each write its own local error, which I will call WriteErrorObj. It is set in the ProviderException catch, cleared on a successful EOF write, and returned at both exits. The task's return value is how the caller learns of the error, so that value must never depend on state another thread changes.

The attachment path reads only chunk 0. It builds its ChunkData with MigrationSettings.Document.ChunkSize as the buffer size, so an attachment larger than one chunk is silently cut short. Adding a chunk loop here would duplicate the main document path. I will size the single chunk to whichever is larger, the configured chunk size or SourceDocumentItem.SizeEstimate. The earlier DocumentOverSize check returns first for attachments it rejects, so the buffer stays bounded by whatever limit that check uses. I cast the estimate to int for the size argument, and I should confirm that the oversize limit keeps the value within int range. If SizeEstimate can underestimate the real size, a single read could still come up short. That needs a look at how the estimate is filled for attachments.

In the synchronous chunk loop, the condition only checks !DestinationDocumentItem.IsEOF, and IsEOF is set only when a write both succeeds and reports EOF. If a write fails in the middle, the loop keeps going and writes later chunks after a gap. If the EOF write fails, the loop may never end. Even when it does end, the only trace is that the local DestinationDocumentItem is nulled. No error is returned. I will make the loop also require IsSuccess, so it stops at the first failed write wherever it happens, and I will set ErrorObj to DestinationWriteFailed so the caller records the failure. ItemContextObj.DestinationItem still points at the partly written file. I will update the comment to say so rather than leave it describing an empty file. Whether that partial file should be deleted is a separate decision.

At the end of a batch, a plain WriteTask.Wait() on a faulted task throws an AggregateException. That skips the completed callback, so the parent never counts the batch. I will wait through WaitForAsyncTask with the context and CategoryType and discard its out value. According to the comment, that helper logs the fault, so control reaches the callback either way. This fix does not depend on the batch-completed handler elsewhere now reading the incremented count under the same lock, so that exactly one batch sees the final count. Nor does it depend on the category cache being updated under the roll-up lock.

Tests should cover each of these. A destination stub that fails on a middle chunk should end the loop after that chunk and produce DestinationWriteFailed. One that fails only on the EOF chunk should also end the loop rather than hang. An attachment larger than ChunkSize but below the oversize limit should arrive whole. A failing async chunk write should return its error even while the loop thread resets ResultErrorObj. A faulted last WriteTask should still raise batch completion. The email failure log should carry the upload exception.